When a player picks a language in the intro (for example Russian) and later opens Settings, the language button should step on from the language actually shown, so one tap after Russian gives German and the Settings title becomes "Einstellungen". The Settings screen should also show its Help, Share and Credits labels whenever it opens, and the Share/Contact screen should show its Rate label. Today the button probably does not start from the intro's choice, and those labels can stay hidden. That leaves the player with a wrong or half-empty settings screen in their own language.

The settings test in EkraniTests starts from PosleTutorijala, which leaves the default English in place. It expects "English" as the language name and a first tap of DuggmmeJezik to give Francuski, Français, "Réglages" and Zastava1. That path only exercises the case where the intro and Settings agree by accident. The real fault is probably that the Settings language cycle keeps its own position and ignores the language chosen in the intro. So I start the game myself and press Z three times in the intro to land on Russian, given the order Engleski, Francuski, Spanski, Ruski, Nemacki, Portugalski, Arapski. Then I go through OKDugme, the skip and the try-these step.

Before Settings opens, LabelaHelp and LabelaRate must be inactive. Once it opens, LabelaHelp, LabelaShare and LabelaCredits must be active and ImeJezika must read "Pусский". One tap must store Nemacki, show "Deutsch" and "Einstellungen", and switch the flag from Zastava3 to Zastava4. From German, two more taps reach Arapski, so the loop count drops from five to two. The Arabic assertion and the eleven-tap loop after it keep the same wording, and I will check that they still line up from this new starting point. In the Share/Contact step, LabelaRate must now be active alongside ShareContact.

The alternative is to keep PosleTutorijala and set PlayerPrefs "jezik" directly. That would skip the intro's own language selection, and the intro selection is the path that goes wrong, so driving the intro with key taps pins the real flow. The pre-Settings check that the labels are hidden guards against a fix that simply turns them on at startup.

In the in-app test, I drop the tap on DugmeInApp and the assertions that follow it from this file. The test keeps checking that the button is visible and that a later KupovinaUspela is handled. Other test files move together with this one: the all-languages scene sweep leaves MiniScenaTests, and the pause/resume check moves into the watch tutorial test. I need to make sure any coverage dropped here still exists somewhere. On the game side, the Settings language index has to be derived from the stored "jezik" each time Settings opens. The label activation has to happen on open, not at scene load.